On Calculate, the section 502A deductions for self and spouse only update when both self and spouse have invested more than zero. A taxpayer who enters an investment for just one of them gets no deduction calculated. Either one alone should be enough to trigger it.

In btnCalculate_Click the deduction block is guarded by requiring SetDoubleValue of txt_amtinvestunder502aself and of txt_amtinvestunder502aspouse to both be above zero. Only then are txt_amtdeductionunder502aself and txt_amtdeductionunder502aspouse set to three quarters of the amount, formatted with "#,###,###,##0". So a single filer, or a couple where only one invested, never gets a figure and keeps whatever text was in the boxes. The guard should be an "or", and the comment describing the rule needs to say the same thing.

With the "or", when only one side has an amount, the other side's box is recalculated from zero or blank and should show "0", which is right. When both are zero or negative, both boxes still keep their current text, and I'm leaving that alone. A test should enter 40,000 for self and nothing for spouse and expect "30,000" and "0". It should also check that 1,001 shows as "751" and that both zero leaves the boxes untouched.